In the cookie handler's shared crypto routine, the local that holds the result is named as though it always holds encrypted data. The same routine also decrypts, so the name misleads readers. I want the name to fit both directions, with no change in behaviour.

ApplyCryptology takes a byte array and an IsEncrypt flag, sets up a CryptoStream over a MemoryStream, and writes the data through it. It then closes the crypto stream and copies the memory stream's contents into barrOutEncryptedData, which it returns. Encrypt probably calls this routine, and the decrypt path probably does too, through the flag. On the decrypt path the variable holds plain bytes, so its current name is wrong half the time. Someone reading the decrypt path could easily be confused by it.

The fix is a rename to a neutral name, barrOutData, at all three places it appears in the method: the declaration, the assignment from memStream.ToArray(), and the return. The variable is local, so nothing outside the method has to change. Restructuring the method or splitting it into separate encrypt and decrypt paths would go beyond this naming fix. Behaviour stays identical. Existing round-trip tests, encrypting and then decrypting to get the original bytes back, would cover it, and no new test should be needed.